Many generated NSX Policy cmdlets, including InvokeOrgsOrgIdProjectsProjectIdInfraGetGroupsForObject, declare their "Invoke" verb through the wrong PowerShell verb class. Each should use the standard verb group so the project builds and exports Invoke-… cmdlets cleanly, with names and behaviour unchanged.

Right now the Cmdlet attribute on this class refers to VerbsCommon.Invoke. In the PowerShell SDK, the Invoke verb is defined on VerbsLifecycle, not VerbsCommon. So this reference most likely does not resolve and breaks the build. The same mistake appears in many sibling cmdlet classes across the Api, Infra.Api and GlobalInfra.Api namespaces, so it looks like a shared template problem rather than a one-off. The fix is to point each attribute at VerbsLifecycle.Invoke.

I could write the literal string "Invoke" instead, but the verb-class constant keeps the approved verb tied to PowerShell's own definitions, so I am keeping the constant style. The noun, SupportsShouldProcess, ConfirmImpact.High, the OutputType and the base class OpenApiInvokeCmdlet2 all stay as they are. The exposed cmdlet name therefore stays the same.

I still need to sweep the project for any remaining VerbsCommon.Invoke uses. A test should check that the module loads, that these Invoke- cmdlets exist under their current names, and that importing raises no unapproved-verb warning.